The student login service does not check anything. Both CheckStudentLogin and Check ignore the username, password and school they are given and always return the same hard-coded student, "sam" at "northfield". Any caller, even with wrong credentials, gets a student back. The service needs to answer from the real user data. It should return the matching active student with the school the caller asked for, and null when no such student exists, so that clients can rely on it for sign-in.

Today both service methods build a StudentForService with fixed name, password, username and school values and return it no matter what arguments come in. I want to look up the Users set through the TFSDataBaseEntities context. The match is on NameID and Password, with Designation "STUDENT" and State "ACTIVE". If nothing matches I return null; otherwise I fill the result from the user row and echo the requested school, because the user record has no school column. Check should not duplicate any of this, so it simply delegates to CheckStudentLogin. Since the filter requires State "ACTIVE", newly registered users need that state set when they are created, and the registration controller has to be updated for it. An admin account must not pass, because its designation is not STUDENT.

Under Mono's WCF, some threads carry an ambient transaction, and EF Core's retrying execution strategy refuses to run under one. I therefore wrap the query in a TransactionScope with Suppress rather than turning off retry on failure, which the context depends on so that results are buffered. A test should create a student and call Check with the right password, expecting the username and requested school in the JSON. It should also call Check with a wrong password and with the admin credentials, expecting null for both.